The progress dialog's label must only change on the dialog's own UI thread. A cross-thread update to a WinForms control can pass unnoticed and fail later or only sometimes. The progress test should prove that this holds.

The progress test finds the open form through Application.OpenForms[0]. It checks the return values of ShowProgressIncrement and ShowProgressIncrementEx, and the "Copying 20" text once btCancel is clicked. It says nothing about which thread sets the text, so a cross-thread write to the label would probably still pass. I will attach a TextChanged handler to the "ProgresLabel" control, found with ConnectionTests.Find, before the first increment. The handler ORs label.InvokeRequired into a flag, so a single bad update is enough to fail. I then assert the flag is false after the cancel step. I avoid turning on Control.CheckForIllegalCrossThreadCalls, because it is global and could affect other tests.

Separately, the prompt helpers call TEPDlg.ShowDialog. A modal dialog is not disposed when it closes, so each helper needs to dispose TEPDlg on both the accept branch and the cancel branch.